Saving a parcel from the ДЗК view fails when its sc code is shorter than three characters. A parcel imported from an ART file has SC "1", so Записати breaks right after an import. It should save and write BC "001", as the other ДЗК writer already does.

Today the ДЗК writer copies rowParcel.Item("sc") into sSc and writes BC from sSc.Substring(0, 3). The comment there admits that the code needs at least three characters or Substring throws. Hand-entered parcels apparently always had a full seven-character code. An ART-imported parcel carries SC "1", and saving one in ДЗК throws. The other writer treats any code shorter than 7 characters as BC "001". I follow that rule and substitute "0010000" before the Substring, so both paths give the same output, rather than padding the code or special-casing lengths under 3. This also changes codes of 3 to 6 characters: they now give "001" instead of their own first three characters. That is intended, to match the other writer.

I still need to check whether the later SC line reads sSc or the row value. If it reads sSc, SC would become "0010000" instead of the full original code. The test should import an ART file, select the parcel, switch to ДЗК, put the parcel in work and save. Then it should assert that the saved lines contain BC="001".